The code that picks where a command bar's popup opens no longer compiles, because the dock-state enumeration now names its floating member differently. Popups from floating bars, including vertically oriented ones, must still open to the bottom-right.

The method switches on CommandBarDockState to choose a PopupRelativeAlignment. Bottom maps to TopRight, Left to RightTop, and the floating case returns BottomRight, with a comment noting it covers a vertically oriented bar. The enumeration's floating member is now called Float, probably to match the Float name already used by the docking enumerations such as DockingStyle. So the case label must be renamed, and its result kept as BottomRight. I could add a Floating alias to the enumeration to avoid touching callers, but then one state would have two names, and a switch listing both names would not compile. Renaming the case label is cleaner. Other switches and comparisons on the old member across the project still need a look, since any left behind will fail to build.

This file will also use types from System.Drawing.Drawing2D in its drawing code, so I am adding that using directive alongside the existing System.Drawing one. A test should check that a floating bar's popup still aligns BottomRight, and that the Bottom and Left dock states keep their mappings.